The Data Usage window no longer builds. Its designer code still refers to the list view control by its old location in the Windows namespace, and that control now lives elsewhere. The window also cannot be resized, so a long list of data usage items is cramped.

The designer code for DynamicUsageInfoForm creates projectItemsListView as HttpMaster.Windows.AppListView and declares the field with the bare AppListView type. The UI controls are being moved into HttpMaster.Windows.Components, and other files are gaining that using directive, so the old name no longer resolves. A designer file is regenerated by Visual Studio, and it uses fully qualified names for the controls it creates. That is why I'm putting the namespace in the code instead of adding a using: the constructor call becomes HttpMaster.Windows.Components.AppListView and the field becomes Components.AppListView, which resolves from inside HttpMaster.Windows.

The window shows a list that can grow long, but the user can't enlarge it. I'm setting FormBorderStyle to Sizable explicitly. The base form probably fixes the border style, so I need to check how the anchoring of projectItemsListView and controlGroupBox behaves on resize. A test should check that the form builds and opens, and that the list view stretches as the form is resized.